The extras view model in the claims area still refers to the old type names for service selection and extras usage, which are `ServiceSelectionPeriod` and `ExtendedServiceInfo`. The use case and the related models now use `ServiceSelection` and `ServiceSummary`, so the view model no longer lines up with them and the build breaks. The view model should use the current types everywhere it holds or passes service-selection data and extras usage. That covers its field, its public `ServiceSelectionFeature` property and its helper method. How the screen loads and decides on service selection should not change.

Right now this view model stores the service-selection data in a `ServiceSelectionPeriod?` field and exposes it through `ServiceSelectionFeature`. When it loads data, it reads the result of `serviceUseCase.Value.GetExtrasUsageAsync` into an `ExtendedServiceInfo?` local. It then pulls `ServiceSelectionFeature` off that local and hands it to `DetermineServiceSelectionIsOnAsync`, which takes a `ServiceSelectionPeriod`. The use case and the model types have been renamed together with other files in the same area. The adapter, for example, now uses `ContainerBootstrap` and `ViewHolderFactory`. Because of that, every declared type in this class that names the old models no longer matches what the use case returns.

The fix is a straight type swap. The field, the property, the local that receives the extras usage, the local for the extracted selection and the helper's parameter all move to `ServiceSelection` and `ServiceSummary`. I could use `var` for the locals so they follow whatever the use case returns. The class already declares these types explicitly, though, and the field and public property have to name a type anyway, so I keep the explicit style. The property name `ServiceSelectionFeature` stays as it is on both the view model and the summary, since bindings and other callers probably use it by that name.

Behaviour should not change. The null checks on `extrasUsage` and `extrasServiceSelection` stay, and so do the early return, `ThrowIfCancellationRequested` and the finally block that settles state. The suffix still falls back to 0 through `SelectedPerson?.PersonSuffix ?? 0`. I still need to check whether `ServiceSummary` exposes the same members this method reads beyond `ServiceSelectionFeature`, such as the services collection. I also need to check whether views or converters that bind to `ServiceSelectionFeature` cast it to the old type.

For tests, the existing view-model tests that mock `GetExtrasUsageAsync` need their return values rebuilt with `ServiceSummary` and `ServiceSelection`. They should pin down three things. When the summary carries a selection, `ServiceSelectionFeature` holds that same instance after loading. A null usage, or a null selection, leaves the model unset and the empty state intact. The refresh command still passes `isReloadedData` as true.